When an exported item has no name, the export writes a white placeholder vignette. That file is not written reliably: it can fail or produce a file that is not a proper image. It should always be a valid PNG, so later steps and tests can use it.

Today the fallback branch calls VIG_WHITE.Save with only a path. That leaves the encoder choice to the image's own raw format and to the GDI+ implementation the host runs on. For a bitmap loaded from resources, that choice probably differs between runtimes and can throw or write an unexpected format. It also leaves file creation and closing inside the library. I would rather open the file myself with File.Create and save into that stream with ImageFormat.Png. This pins the encoder and releases the handle as soon as the using block ends. Creating a fresh bitmap, or copying the resource bytes, would work too, but would change more than this one fallback needs.

One edge case: the content is now always PNG, whatever GsImageFileExtension holds, so that value still needs a check. The WriteInfoToLog call stays as it is. The test host helper should gain a way to inspect the temp folder before it is deleted, and to copy extra files. A test can then run an export with an unnamed item and assert that the vignette file exists and starts with the PNG signature.